Exponential curve fitting breaks when the first x value in the data is zero. The starting guess for the exponent divides by that x, which gives infinity or NaN, so the fit cannot start. Data that begins at x = 0 is common and should fit normally.

The starting value for the exponent, stored as c in m_regressionParameters[1], comes from solving y0 = a*e^(b*x0), where b is the amplitude start. The code takes the log of |dataY[0] / b| and divides it by dataX[0]. When dataX[0] is zero, that gives ±infinity or NaN, and the solver starts from a meaningless point. Series sampled from x = 0 are very common, so this is not a rare corner case.

I keep the current formula when the first x is nonzero and fall back to the last point when it is zero. In that case I solve yLast = a*e^(b*xLast) with dataX[dataX.Length - 1]. The last point is already used for the amplitude start, so this stays consistent. I don't add an epsilon, because that would still give huge values. The fallback still needs a nonzero last x, a nonzero b and a nonzero last y. A test should fit data starting at x = 0 and check that the parameters come out finite and converge.